When the arcade game is paused mid-shot, the balls keep rolling behind the pause screen. Aiming and shooting are blocked, but the physics goes on. Pausing should freeze every ball where it is. Resuming should let the shot continue from that point with the same speed, so a paused shot still plays out as aimed.

Today OnGamePause in ArcadeGameHandler saves whether m_userControl and m_gamePlay are enabled, then turns them and the handler itself off. Time.timeScale is left alone on purpose so the pause screens keep animating. Because of that, the rigidbodies keep simulating and a rolling cue ball keeps moving. I won't touch timeScale, since that would stop the menus too. Instead, on pause I store each ball's velocity from m_gamePlay.allballs in a new array and set every velocity to zero. On resume I write the stored velocities back. I should probably check whether angular velocity or gravity could still make a ball drift while paused. I'll also update the handler's comment to say the balls stand still now.

The test shoots, lets it run a few frames, and pauses. It waits two seconds and checks the cue ball hasn't moved. After that it resumes and steps frames until m_collsionCount registers a hit, noting the cue ball's velocity each frame. It checks the contact happens near the aimed spot and that the target picks up 0.8 of the cue ball's speed, adjusted for one frame of damping. That shows the shot goes on after resume, but not that the stored velocity came back intact, since the cue ball's velocity is only read after resume.